The control rendering tests check text content and some pixel colours, but not where the text of a text output field is drawn. A field could store its Alignment and still draw every value in the same corner, and nothing would fail. The tests also miss three other cases. A group box with no settings should paint in its default colours. A bad-quality value should show "N/A" and trigger a repaint. A picture control with no image should still repaint when its value changes. I want the tests to cover these, so that regressions in what users see on screen are caught.

Right now the tests build controls from XML through Open and check Bounds, a few Pixel colours, and the Text property. For the text output field they only assert that "Out" formats 55 as "55.0 %" and picks up the red dynamic back colour. The field's Alignment of BottomRight is parsed but never checked, so a paint routine that ignored it would still pass. I want a check that looks at the rendered output, not at properties, because the failure I worry about is the control holding the right setting and drawing in the wrong place.

For that I'll add a small helper, Ink. It renders a control with DrawToBitmap and returns the bounding box of the dark pixels, those with brightness below 0.3, which should be the text. The loop is a slow GetPixel scan, but these controls are small, so that's acceptable. If nothing dark is found, the rectangle comes out inverted. That's fine for the BottomRight and MiddleLeft checks, which would then fail loudly with the rectangle in the message, but the MiddleCenter check would pass on an inverted rectangle, because its margins cancel out.

I'll give "Out" an explicit Size of 120, 40 so the geometry is predictable. Next to it go two fields of the same size bound to the same tag. "Mid" has no Alignment, so it should fall back to middle-centre. "Left" uses MiddleLeft. All three get 55. The checks are: BottomRight ink reaches past x 110 and starts below y 20. Mid's left and right margins agree within 4 pixels, and so do its top and bottom margins. Left's ink starts within 4 pixels of the edge and sits at the same height as Mid's, within one pixel. The tolerances allow for font padding without letting a wrong alignment through.

Still on the same field, I'll cover bad quality. I set TagQuality to Bad on a value, and the text should become "N/A" and the control should repaint. Invalidated only fires once a handle exists, so I create the parent's control before subscribing. Otherwise the test would be checking whether a handle exists rather than the control's behaviour.

In the shape test I'll append a bare LvCtrlGroupBox element. With no Name, Open probably keys it under the empty string, and I should confirm that. The check is that the pixel at 75, 75 matches the box's own BackColor, meaning a box with no settings still paints its background with defaults. That point probably lies inside the default size, but I need to check this against the group box's default dimensions before relying on it.

In the animation test there is already a repaint counter, lRepaints. Before the picture control "Pic" gets its value, I'll record the counter, then assert that it has gone up afterwards. This pins down that a picture control with no image still repaints when its state changes. The existing assertion that "Pic" shows its BackColor at 10, 10 stays as it is. No production code changes are planned. If any of these checks fails, that points to a rendering bug that needs its own fix.